When a load-time validation run hits an exception before its asynchronous call starts, the error message is recorded, but completion is never reported. Callers waiting on validation stay stuck. Also, messages from a previous run can carry over. Each run should start clean and always report completion.

In StartAsynchronousValidation, the code calls ValidateItemreferences and the base method, then dispatches work via MainApplication.MainApplicationControl.Dispatcher.BeginInvoke. If anything throws before the async call, the catch adds error.Message to _result. The comment there admits that the completion handler is never attached, so nothing reports completion. Anyone waiting for the validation-completed notification never gets it, and the recorded error is never surfaced. _result is also not reset at the start of the method, so a second run on the same instance probably still carries messages from the earlier one.

I'm resetting _result to a new list at the top of StartAsynchronousValidation. In the catch, I'm calling base.OnAsynchronouseValidationCompleted(_result) right after adding the message, and updating the comment to match. I'm not attaching the normal handler in the error path, because the async call never happens there. Reporting directly is simpler. I still need to check that the normal completion path can't also fire when an exception occurs after the handler is attached, which would report twice.

A test should make the pre-call code throw and assert that completion fires exactly once with the error message. It should also run validation twice and assert the second result holds no messages from the first run.